When a booking is entered, the teacher search lists the teachers from the general teacher list and returns their tax code. The bookings list, however, names its customer from the customers' records (TBL_DOCENTI_NOTE). A teacher picked in the search therefore may not match a customer record, and the booking's "Cliente" comes out wrong or empty. The search should list the customers' records and return the code of the row picked. The booking form that opened it should then show that teacher straight away, so a booking can be completed.

Today FORM_CERCA_SOGGETTO fills its grid from STRUTTURE.InfoDataTable.DATI.Docenti._DtDocenti, first calling CaricaTuttiiDocenti("") if that table is null. It uses the IDocenti grid layout. On OK it copies the focused row's CodFis into CodiceFiscaleSelezionato and does nothing else. The bookings list joins its customer on the Codice of TBL_DOCENTI_NOTE. So the data source here is the wrong table. Any code taken from it is only useful if the same person also happens to exist as a customer record. The add-teacher form and the box's Inizializza are moving to TBL_DOCENTE_NOTE at the same time, so the search has to move with them. Otherwise the three places disagree about what a teacher is.

I load the grid with DocentiNote.CaricaTuttiiDocentiNote("Denominazione"), falling back to an empty DataTable if it returns null, and switch to the IDocenti_Note layout. This is a fresh load each time rather than the cached global table. The cache is what made the other forms depend on reloading after a save. The existing find filter from txtRicerca still applies. On OK I read the "Codice" column. If there is no focused row, or the column is missing, I return without touching CodiceFiscaleSelezionato. This keeps the old behaviour of silently keeping a stale value. When a row is picked, I call ucBoxAnagraficaBase.MostraIn on iFormChiamante. That way every anagrafica box in the calling form is re-initialised with the code and shows the name from TBL_DOCENTE_NOTE, and the caller does not have to read the property back.

A test should drive the booking form through this search. It should focus the row whose Codice is the prepared teacher and press OK, then save the booking. It should then check that the bookings list shows the customer's name, "ROSSI MARIO", for the new booking.